The export screen's code is spread over several partial pieces of the same form, and the helpers it uses to turn model properties into grid column keys (one for the dossier rows, one for the declaration-file rows) carry meaningless names. This makes the grid setup hard to read and review. The pieces also need to agree on those helpers so the form builds as one class. I want the grid layout setup, for both the dossier band and the file band, to refer to these helpers by clear names matching what they describe. Column behaviour must stay exactly as it is.

The layout handler for ugHoSo first applies the column template through UIGrid.FixGridInTeamplate. It then picks columns out of the two bands by key. On the dossier band it takes chon, xem_ket_qua, thu_muc, loi_da_ky and loi_da_gui. It adds a synchronised header checkbox on chon, centred text and the View image on the xem_ket_qua header, the Folder image on thu_muc cells, and NoEdit activation on the read-only columns. On layout.Bands[1], the file band, it does the same for chon, loi_da_ky and loi_da_gui. Every key comes from calling NameProperty with a lambda on one of two helper fields, vRDMyU87vR for the dossier model and P0pMvIFJG1 for the file model. Those names say nothing about which model each one reads, and it is unclear why they are named that way.

The other pieces of this partial class are moving to readable names: _hoSoProperty for the dossier helper and _toKhaiProperty for the declaration helper. The cell-click handler and RowLoiData/SetHorizalingRow already use the new names. All the pieces share one set of fields, so this file has to follow. Otherwise it refers to fields that no longer exist, and the class stops compiling. Nothing more than consistency and readability is at stake here. The behaviour of the grid is not meant to change.

I am keeping the NameProperty lambda calls and only renaming the receiver. The code itself suggests two shortcuts: write the column keys as plain strings, or turn the helpers into static lookups. I reject both. Plain strings would lose the compile-time link between the grid and the model properties, which is the reason the lambdas exist in the first place. A static helper would reach well beyond this file for no gain. A pure rename keeps the change mechanical and easy to check.

The key strings do not change. NameProperty resolves the property named in the lambda, not the field the call goes through, so chon, thu_muc and the rest map to the same columns as before. I must get the pairing right: dossier-band lookups go to _hoSoProperty and file-band lookups go to _toKhaiProperty. Swapping them could still compile if both models have chon, loi_da_ky and loi_da_gui, which they probably do. Such a swap would hide a wrong binding. thu_muc is fetched twice on the dossier band, once as thuMucHeaderColumn and once as thuMucColumn. Both lookups stay, and they still resolve to the same column. The header image is cleared on one and the cell Folder image is set on the other, as now.

I still need to check where the two fields are declared and that they carry the new names with the same generic model types. That declaration may sit in another piece of the form, so I need to confirm it rather than assume. I should also search the whole project for leftover uses of the old names, so that no partial piece is missed.

A test, or a manual check, should open the export screen and load a month's dossiers. It should confirm that the layout event runs without a missing-column exception on either band. Both chon headers should show centred checkboxes synchronised with their rows. The xem_ket_qua header should show the View image, and thu_muc cells the Folder image. The loi_da_ky and loi_da_gui cells should stay centred and not editable on both bands. Clicking a folder cell and the xem cell should still open the folder or file, which checks that the renamed keys still match.